The dialog keeps redrawing itself without end, even while nothing changes on screen. This burns CPU and can make the dialog flicker or get in the way of other UI work. It should paint once per real invalidation and still show the Yes/No buttons in every style except the progress style.

On every paint, the dialog sets both _yesBtn and _noBtn to Visible = true. Later in the same paint, the progress style hides them again. The old comment explains the intent: a change of style then restores the buttons with no extra code. But changing a child control's visibility invalidates the parent. So in the progress style, each paint shows the buttons and then hides them, which queues another paint, and the loop never ends.

I'll set both buttons once to their final state, visible only when _style != 1. Assigning a Visible value the control already has probably doesn't raise an invalidation, so steady paints become quiet. A style change still restores the buttons on the next paint, which was the reason behind the old approach. Any place further down that hides the buttons for the progress style is now redundant and needs a look. A test should show that the buttons are hidden only in style 1. Ideally it should also check that painting in style 1 doesn't trigger repeated invalidations.